The Windows service walks the queue of client files and, for each one, only logs its progress line: which dossier and period, and whether bulletins are to be calculated or DSN to be calculated or generated. Nothing is actually processed. It should run the consistency checks on each queued file and then calculate the payslips when the line asks for it, keeping going until each job reports it is done. A failure on one file must be logged with the file's code and must not stop the other files or the service loop.

Today, in the loop over the supervisor's queue, the service traces the dossier code, ADR_ID, period and the three flags bBulletinACalculer, bDsnACalculer and bDsnAGenerer, and then moves on. The surrounding catch only clears the supervisor session and rethrows, so the session is reopened on the next round. The need is to actually do the work: the state checks (ControleEtat, the J2 step) and the bulletin calculation (BoucleCalcul, J1), both from the calculation library, which means bringing in its namespaces.

Both are Traitement objects whose Executer(avanc) returns false when it stops at its per-call cap on rounds, so I need to call it again until it returns true. I also stop looping once the token is cancelled, so a shutdown isn't blocked by a long dossier. I put both steps behind one helper taking a factory, so building the traitement is inside the try as well. A constructor failure is then handled the same way as a failure during execution. The checks run every time. The calculation runs only when avanc.bBulletinACalculer is set. DSN flags stay logged only for now.

For errors, I build one Traitement.ExceptionAction that traces the error together with an info string "ADR_CODE = <code>". I pass it to the traitements, so errors they catch internally are reported, and I also use it in my own catch. Because my catch swallows the exception, a failing check doesn't prevent the calculation, and one dossier doesn't abort the queue or throw into the outer handler that would drop the supervisor session. The cost is that a lost connection inside a traitement is logged rather than forcing a reconnect. That probably still needs a look later. I log the start and end of each traitement by its LibelleTraitement so the journal shows progress.

Making the method internal static lets it be tested directly. The new ControleEtat test pins the J2 behaviour: forced contract states are undone (ContratForce to ContratMD, ContratSortieForce to ContratSortieMDDP), the monthly headcount gets written, and Executer returns true. It relies on table enregistrements now loading the whole table when read before any selection.